The shared visual-element helpers are called under short, cryptic names such as Bn, Bm, Cm, Cj, Cgk, Cgp and Dam. Those names say nothing about what the helpers do: compute a text checksum, build a tooltip, test a point against a polygon or rectangle, and so on. The helpers should carry descriptive names, and every element that calls them should use those names, so the checksum and tooltip code can be read and maintained without tracing each call.

In this element, the redraw checksum folds in a value from Visuelembase.Bn(this.bxh, this.bwj, GlobalContext), masked to 32 bits. The nearby comment says this reduces the text property group and its formatting to one value. GetTooltip calls Visuelembase.Bm with bxg cast to DateTimeVariable and bwj.Hint, then replaces the result with the converted error text when bxp is nonzero. The logic is correct. The problem is that Bn and Bm hide their purpose, and the same opaque calls repeat across many element classes.

I am renaming the helpers in Visuelembase and updating every call site in one pass. Bn becomes GetTextsChecksum and Bm becomes FormatTooltip. The same sweep also covers Cm, Cj, Cgk, Cgp and Dam, which appear in other elements. Adding descriptive wrappers next to the old names would leave two names for each helper, so I am not doing that. Arguments, casts, the 4294967295 mask and the order of the checksum folding all stay as they are, so the checksums and tooltips produced should not change.

The rename has to reach every caller, including RingElement, the polygon and window-control elements, and others I still need to search for. The helper definitions themselves need renaming too, along with anything that binds to them by name. A build will confirm whether anything was missed. For tests, I want to check that each element's checksum and tooltip match before and after the rename, including the case where the error code is nonzero.